The faction enum's members go by many unrelated names depending on the file: Bad, Good, Light, Male, Up, Down, Sides, Left, C, D, EOrder and so on. None of them says which faction is meant. In the achievement panel, the progress, name and reward texts pick their colour by comparing the player's side against `ESide.Bad`, which is really the Order side. That makes the colour choice hard to read and easy to get backwards. The sides should be referred to by their real names, Order, Chaos and Neutral, everywhere. The colours on screen must not change.

In this achievement entry, three text labels (`progressText`, `nameText` and `rewardText`) set their colour with the same test. If `SharedState.Side` is not `ESide.Bad`, they use `ChaosMenuInfoTextColour`; otherwise they use `OrderMenuInfoTextColour`. So `Bad` is standing in for the Order faction, and a reader has to work that out from which colour falls on which branch. The same kind of meaningless member name turns up wherever the side is tested. Slot selection maps Good and Bad, colour, texture, position and building choices test Light, Male, Left, C or D, and ranking uses Up, Sides and Down. The enum is being given one consistent set of member names, so every reference has to move to the new names together, or the build breaks.

The fix here is just to compare against `ESide.Order`. I keep the `!=` test and the branch order as they are. That way a non-Order side, Neutral included, still gets the Chaos menu colour and Order still gets the Order colour. I'm not going to restructure this into a helper or a switch in the same pass. The aim is a rename that changes no behaviour, and folding the three identical expressions together would mix in a refactor.

What I need to watch is that each old name maps to the faction that was really meant, not to whichever name sounds alike. Here `Bad` has to become Order, because the Order colour sits on its branch, and that matches the slot-selection code, where Bad goes to Order. I still need to check that the numeric values line up, in case anything stores or serialises the side. A test should render this panel for an Order player and for a Chaos player. It should confirm that all three labels use `OrderMenuInfoTextColour` and `ChaosMenuInfoTextColour` respectively, as before.